The COM wrapper class in SMTLib exposes the flash-module methods up to RemoveAllSections, but .NET code has no way to subscribe to the component's progress-changed and next-operation events. Callers need to attach and detach handlers for these two events so they can track flashing progress.

Today the class declares its dispatch methods, such as RemoveAllSections at DispId 14, as InternalCall externs, and stops there. The event-handler delegate types for the _DSMTFlashModEvents source interface probably exist elsewhere in the interop, but the class has no add or remove accessors for them. So nothing on it lets a client hook OnProgressChanged or OnNextOperation. I will add the four extern accessors: add_OnProgressChanged, remove_OnProgressChanged, add_OnNextOperation and remove_OnNextOperation. Each takes the matching handler delegate and is marked InternalCall like the existing members. That way the runtime's COM event plumbing does the connection-point work, and I don't write that by hand.

These accessors carry no DispId, because they are not dispatch methods. I still need to check that the class-level attributes name the events source interface, and that the event interface and the delegate declarations line up. A test should attach a handler to each event, check that it is called during a flash run, detach it, and confirm it is no longer called.